The database layer has two public methods both named SaveLoggedUser: one for the login row and one for security question answers. Callers and readers can't tell which one runs, and other names in this area are similarly misleading. The names should say what each method actually does.

In the database class, one SaveLoggedUser takes a SecurityQuestionsSaved and stores the security-answer state. Its other overload saves the login. Overload resolution picks the right one by argument type, so nothing breaks. But a call like App.Database.SaveLoggedUser(securityQuestionsSaved) reads as if it saves the user, and the test that saves both kinds back to back is confusing. The method that reads the answers back is already called GetSecurityQuestionAnswer, so I'm renaming the saver to SaveSecurityQuestionAnswer to match. Keeping the overload with a doc comment would still leave call sites misleading. In the delete loop, the local existingUser actually holds saved answers, so it becomes existingAnswers. Behaviour does not change: only the final delete's count is returned, as the comment says.

Every caller has to follow the rename: the tabbed-page loader and the test. I'm also fixing nearby misnomers in the same pass. The App field becomes savedSecurityAnswer. GetSecurityAnswersForSecurity becomes GetSecurityQuestionList, since it fetches questions. The GetPhoneNumber URL constant becomes Branding, since it points at the branding endpoint. The existing test should still show that saving an answered record plus an expired login routes correctly.